Deleting a child unit (子機) removes it from the in-memory terminal configuration before the configuration files are written. If that write fails, the unit stays gone from memory while the tree and the files still show it, so the two disagree. When the write fails, the in-memory configuration should return to its earlier state, and the error should still reach the caller.

Today `DeleteTermimal` calls `TerminalConfig.DeleteTerminal(oid)` and then `WriteTerminalConfig_All()`. If the write throws, the exception escapes, but the unit is already out of `TerminalList`. The tree view still lists it and the files on disk are unchanged, so memory no longer matches either. Reordering is no help: the delete has to happen first so that the write carries the new state. So I'll keep enough state to undo the delete.

Before deleting, I'll record the unit's index with `FindIndex` on `OID`, the `ClsConfigData` from `FindTerminal`, and the parent's `Modbus` object. I save `Modbus` because deleting probably changes the parent's Modbus settings, though that still needs a look. If the write throws, I put the data back at the same index, call `RenumberTerminalID()` so the IDs match the restored order, restore the parent `Modbus`, and rethrow so callers still see the failure. If `delData` is null, nothing was found to delete, so I skip the restore. One thing to check is whether `DeleteTerminal` replaces `Modbus` or mutates it in place. If it mutates in place, restoring the saved reference won't undo the change. A test should make the write fail and then assert that the list order, the IDs and the parent Modbus all equal their values before the delete, and that the exception still comes out.